The listbox control and several sibling controls use local names that say nothing about their contents. There are parse temporaries such as jj, aaa, bbbb, cccc, dddd, flag and flag1. A fetched resource is called _ir. A property that builds the "add" button's onclick markup is named as if it dealt with CSS. These names make the attribute-parsing code hard to read and invite mistakes when someone edits it. Rename them so each name says what it holds. Rendered HTML, parsed attribute values and the fallback behaviour must stay exactly as they are.

In tordalor_av_listbox the attribute parser reads "valuemaxlength", "shiftinx", "shiftiny", "listheight" and "offsetwidth" into temporaries named jj, aaa, bbbb, cccc and dddd. It reads "editable" and "required" into flag1 and flag. Each one goes through int.TryParse or bool.TryParse and is assigned only when parsing succeeds. Nothing is wrong with that logic. The trouble is that the names tell the reader nothing, and flag versus flag1 sit close together where they are easy to mix up. I'll name each one after what it parses: parsed_max_length, parsed_shift_x, parsed_shift_y, parsed_list_height, parsed_offset_width, parsed_editable and parsed_required.

The private property button_css_click_html is the misleading one. Its doc comment says it plays the role of button_add_click in the listview control. At the call site it fills the {1} slot of the add button's input tag, right after button_add_css fills the class slot. That slot holds attribute markup on the add button, not CSS. Calling it button_add_click_html matches what it produces and pairs it with button_add_css. It is private, so the only reference I need to update is that string.Format in the render method. I'll still check the rest of the class for other uses before renaming.

In the render path, _ir holds the result of GFResources.GetItem(select_to_execute) as ISimple, and list_resource reads better. The comment above it notes that the "as" cast is used without a null check. I'm not changing that behaviour here. This change is naming only, and folding a behaviour fix into a rename would make both harder to review.

I could invent one generic name and reuse it across the switch cases. But C# switch sections share a scope, so cases that each declare a local need distinct names anyway. A generic name would also drop the link to the field being set. Names built from the parsed field keep each case self-describing. I also checked that none of the new names clash with existing fields or locals in the same switch, such as _shift_in_x or max_length.

The same poor names appear in sibling classes, so I'll apply the same convention there for consistency. That means iti and timat in the shift parsing of another component, ddd in par_get_sql_list, and write_to_window in tordalor_av_text's editable case. It also covers jj in tordalor_av_marushka, flag22 in tordalor_av_layout, privatestateForRefresh in par_get_database_table and cloud in the xml parser. Where a name is actively wrong I'll correct it: tables_doc actually loads the windows document, and row_index is really a column index. Reusing parsed_shift_x and parsed_shift_y in both places that parse shiftinx and shiftiny keeps them easy to grep.

There is no behaviour to test beyond keeping what exists. A useful check is to render a listbox and compare its HTML before and after; the add button's onclick attribute and captions should be identical. I'd also feed attributes with valid and unparsable values for editable, required, valuemaxlength and the shift, height and width settings. With valid values the fields get set. With unparsable values they keep their prior values, so editable stays true and required stays false by default. The project should compile with no stale references to the old property name.